The web-view presents test hard-codes absolute item counts. It expects "Energy Drink x5" in the item list before claiming and "Energy Drink x8" afterwards, so it breaks whenever the test fixture's starting inventory or present list changes. It also only checks that the count went up, not that the claimed present was the only thing granted. The test should check the change relative to the inventory before claiming: the claimed item rises by exactly the gift amount and an unrelated item stays the same.

Right now the test opens the web view, opens the present menu, looks for the "[Receive Energy Drink x3 (Login reward)]" link, checks that the items page shows "Energy Drink x5", claims via "link Receive Energy Drink", and then expects "Energy Drink x8". Both 5 and 8 are fixture values baked into the assertion. Because the gift and the starting stock are the same item, the test also cannot tell whether the claim granted the right thing or something extra. I want to read the items page first, then claim a present for a different item, the "Gold Bar x2 (Maintenance apology)" entry, and compare before against after. I'll also use the existing Page helper throughout so each step reads the page it lands on, rather than mixing Jobs.Run and "page" calls.

For the comparison I'll add a small static Count helper. It parses "NAME xN" from the item page with a multiline regex anchored at the start and end of the line, so a partial match elsewhere in the text doesn't count. If the name is missing, the match is empty and int.Parse throws, which fails loudly. That is fine for Energy Drink, which is already present. For Gold Bar I probably have to confirm the fixture already holds some, or the "before" count throws; I need to check that. The item name goes into the regex unescaped, which is fine for these plain names. The assertions I need are: the post-claim page says "Received Gold Bar x2." and no longer offers the Gold Bar link, Gold Bar rises by exactly 2, and Energy Drink is unchanged.